The app's composition root does not reliably build the main window or the Apps page. Resolving the view-model accessor that MainWindow's constructor takes, or resolving AppsViewModel, probably fails at startup. Both should resolve cleanly, and the startup test should catch it if they stop doing so.

Bootstrapper registers the open generic IViewModelAccessor<> to ViewModelAccessor<> with Lifestyle.Singleton. An accessor is only a handle onto a view model, so making it a singleton ties one instance per closed type to the whole application. It also probably trips SimpleInjector's lifestyle-mismatch check when the accessor depends on shorter-lived view models. If so, MainWindow, which takes IViewModelAccessor<MainViewModel>, and probably AppsViewModel cannot be built. I'll drop the explicit lifestyle so the container's default applies. I won't promote the view models to singletons to match, because that would change their lifetime across the app. I still need to check whether any consumer relied on getting the same accessor instance each time.

The existing StartupTests case already resolves several services after bootstrapping. I'll extend it to resolve IViewModelAccessor<MainViewModel> and assert that its Current is a MainViewModel, which is what MainWindow's constructor depends on. It will also resolve AppsViewModel directly, so that a future registration mistake in that graph fails the test and not app launch.